The systems view model in the IFC import module carries a pile of using directives for namespaces it no longer references. This clutters the file, triggers unused-using warnings, and hides real dependencies. Clean it up so that only the namespaces it actually uses stay imported. Behaviour must not change.

This view model file in Integration.IFCImport.Systems.ViewModel imports Desktop.Common.Waiting, Integration.Concepts.Resolve, Integration.IFC.ServiceInterface, Desktop.Common.Filter.Factory, Integration.IFCImport.Properties and Integration.IFCImport.Systems.Business. As far as I can tell, nothing in the file still resolves a type through them, probably because earlier refactorings moved that code elsewhere. I'm removing just those six directives and leaving the rest alone, including Desktop.Common.Filter, Integration.Concepts and System.Windows.Data, which still look used. This is the same sweep I'm doing across the other SYVARO and IFC import files, for example the Messenger and ORM.Persistence imports.

The main risk is an extension method or an attribute that binds only through one of these namespaces. Removing such a directive breaks the build instead of failing quietly, so a full compile of the solution is the real check. I also need a look at XAML or generated partial files that share this namespace. No test needs to change. Existing tests just need to keep passing.